In the ad network debug command setup, the guards that the banner and interstitial commands share have names that mislead. One is called as if it created a banner, and the other is a cryptic abbreviation. In fact each only checks whether a banner or interstitial currently exists and hands it to the command. Anyone reading or extending this block may think the Load, Show, Hide or Destroy commands create ads as a side effect. The names should say what the guards do. Behaviour must not change.

Right now the block keeps a mutable Option<BannerView> called banner and an Option<InterstitialAd> called interstitial. Each is wrapped in a HasObjFn built from a closure that reads the variable, so every command runs against whatever "Create Banner" or "Create Interstitial" last stored. The wrappers are named createBannerO and createI. Neither creates anything. They are passed as the precondition to registrar.register for Load, Show, Hide, Destroy and "Has Interstitial?", and "Destroy Banner" and "Destroy Interstitial" reset the variable back to None. The name createBannerO suggests it is tied to the "Create Banner" command, and createI says nothing useful at all.

The fix is a rename only. I'll call them hasBanner and hasInterstitial, which matches the HasObjFn type and reads naturally at the call site: register "Show Banner", if hasBanner, then b.Show(). I considered inlining a new HasObjFn at each register call, but that would repeat the closure and hide the fact that the commands share one view of the current ad. The existing comment about reading through a closure still holds and stays where it is.

Because these are locals, nothing outside this method can refer to them. Every use is in the same block, so I only need to update each register call for both ad types and catch all of them. The compiler will flag any I miss. No test should see a difference. If there is coverage of the debug commands, it should still show that Load, Show, Hide and Destroy do nothing before Create and act on the current instance after it. I don't expect to add new tests for a rename.